When a second melody follows the first, its beat starts late, and so does the win screen. The next melody's riff bumps also fire later than the riffs are scheduled. The timing is only right when a melody loads near the start of the game. The next melody's beat, its bumps and the win should all happen at the moments the melody schedule works out.

`lastRiffTime` appears to be kept as an absolute point on the game clock: it runs on across melodies and grows by `riffsIntervals` for each riff. But `Invoke("Bump", ...)`, `Invoke("Win", ...)` and the `UpdateMelodyInTime` coroutine all take a delay from now, and each is given that absolute time. While the first melody loads near time zero, the two values are almost equal, so the bug hides. Once a later melody loads at some real `Time.time`, every scheduled event is pushed back by that amount. The fix is to pass `lastRiffTime - Time.time` (plus the extra interval or the 2 seconds) at each of those three call sites. I prefer that to reworking `lastRiffTime` into a relative offset, because the running timestamp is what chains one melody onto the next.

If a target time has already passed, the delay becomes negative. `Invoke` probably just fires at once, but how `UpdateMelodyInTime` treats a negative wait still needs a look. A test should play two melodies long enough to finish. It should check that the second beat starts one 120 BPM beat after the first melody ends, and that the win comes 8 beats plus 2 seconds after that, within a small tolerance. The test helper that reads timestamps also has to read up to the closing bracket rather than a fixed five characters, and it should insist on a single matching line.